When a node is added to the output array tree after its handle exists, its check state is applied later, after the add method returns. A caller that sets Checked right after adding loses its value. The node's state should be settled before the method returns.

The add method builds a TreeNode, attaches it to the root or to trvArrayOut, and then sets its check state. If the tree has no handle yet, the check state is set right away. Once IsHandleCreated is true, it goes through BeginInvoke, which queues the delegate and returns at once. So the queued assignment of isChecked runs after the caller has moved on. Any Checked value the caller sets in the meantime is silently overwritten, and Refresh also happens late.

I'll use Invoke instead of BeginInvoke. It blocks until the delegate has run on the UI thread, so the assignment is finished when the method returns, while the handle check stays the same. If the method is already on the UI thread, Invoke runs the delegate at once, so nothing deadlocks there. From a worker thread it does block until the UI thread pumps messages. That is probably fine here, but the callers should be checked for one that holds the UI thread while waiting on a worker. The comment needs updating to match. A test should add a node with the handle created, set Checked right after, and assert that the value holds.